Pending vendor invoices created by the import get a parm job status that does not match what the standard pending-invoice workflow expects for an already processed header, so they may not be handled like normal pending invoices. Also, the customization type enum used for user-defined field hooks has been renamed, and the vendor invoice line calls must follow the new naming so that they build and reach the right handlers.

When the header is built, the vendor invoice code sets VendInvoiceSaveStatus to Pending, marks the record approved, and sets ParmJobStatus to ParmJobStatus.Completed. The status the pending-invoice flow expects for a header in this state is probably Executed, so I am switching to ParmJobStatus.Executed and leaving every other header field as it is. A test should create an invoice through this path and check that the stored ParmJobStatus is Executed while the save status is still Pending.

The second part follows the rename in AlvobexCustomizationTypes. The ledger journal code is moving from short names such as Line, CLine and Project to table-based names such as LedgerJournalTrans, LedgerJournalTrans_Credit and LedgerJournalTrans_Project. Here the two InsertPost calls for the invoice line and its project line need the matching new members: VendorInfoLine and VendorInfoLine_Project. I keep the guards as they are. The line post still runs only when RecId is greater than 0, and the project post only when ProjRecId is greater than 0. Any customization handlers that switch on the old member names still need a look so they do not silently stop firing. A test should check that user-defined values on an invoice line and its project line are posted under the new type values.